The message sender reports success through shared mutable state: the template send writes its outcome to an instance field, and the caller reads it afterwards. This is fragile. A stale value from an earlier call, or overlapping sends on the same object, can make SendMessage report the wrong result. SendMessage should report the outcome of the send it actually made.

Right now SendTemplateMessageAsync returns a plain Task and stores response.IsSuccessStatusCode in the private field lastSent. SendMessage awaits it and then copies lastSent into done. The field lives on the instance, so two concurrent SendMessage calls on one object can overwrite each other's result before it is read. There is also a real stale-value path: if PostAsync or ReadAsStringAsync throws, the assignment never runs, and lastSent keeps whatever the previous call left there. In practice the exception probably lands in the catch in SendMessage before done is set, but the design invites this kind of mistake.

The direct fix is to make SendTemplateMessageAsync return Task<bool> and return response.IsSuccessStatusCode after the existing success and error handling. Then SendMessage assigns done from the awaited call, and lastSent goes away. The debug MessageBox behaviour stays as it is. Nothing else should read lastSent, but I'll check. A test should confirm that a failing send after a successful one returns false, and that a success returns true.